The driver-update processor code is hard to read and maintain. Async results are unwrapped through long, fully qualified static helper calls with explicit generic arguments. Lambdas repeat types the compiler already knows. Logger setup passes a pointless null. A local in the reclassification check carries a misspelled name. I want this file cleaned up to read like idiomatic C#, in step with the similar tidy-ups happening across the driver-update plugin. Behaviour must stay exactly the same: the same retry policy for finding the BIOS credential plugin, and the same reclassification decision and logging.

Right now `CommercialDriverProcessor` reaches async results by calling `Torritix.DordeTor.Client.Utilities.Extension.GetAsyncResult<T>(...)` as a static method, wrapping the whole expression. In the BIOS credential getter this wraps a `RetryPolicyManager.ExecuteAsync<IBiosCredentialManager>` call. That call uses an old-style `delegate (RetryOption<IBiosCredentialManager> retryOptions)` and a `RetryWhen` lambda that spells out `(IBiosCredentialManager plugin, int retryCount)`. `IsDriverImportanceReclassificationRequired` does the same static unwrapping three times. It also qualifies `EFeatureName` fully in one place and not in the other. The result lands in a local named `isNecessaryForReclaissification`. Nothing here is wrong in behaviour. The trouble is noise: you have to read past the wrapping to see which call is being awaited.

`GetAsyncResult` is already used as an extension method elsewhere in the plugin, for example `CentralDataStore.GetSubClientTypeAsync().GetAsyncResult()`. So I can call it with postfix syntax on the task. That reads left to right, from the call to its result. The only requirement is that the utilities namespace is imported in this file, which I still need to check. I prefer this to the other form the code suggests, `ConfigureAwait(false).GetAwaiter().GetResult()`, which an upload handler uses. Switching to that could change the synchronization-context behaviour. Sticking with the same helper keeps semantics identical.

For the retry call, the factory lambda returns `... as IBiosCredentialManager`. That should be enough for the compiler to infer `T`, so the explicit type argument can go. The options delegate then becomes a plain lambda, `retryOptions => { ... }`. The `RetryWhen` lambda can drop its parameter types because they follow from `RetryOption<IBiosCredentialManager>`. The body stays the same. It retries while the plugin is null or `GetAgentPluginInfo().PluginEnabled` is false, with `SetRetryInterval(5000)` and `RetryAttempts(5)`, and it logs the same debug line. I must keep the null check ahead of the `PluginEnabled` access inside the lambda. The getter's own re-check after the retry loop also stays, because the policy can run out of attempts and still return null or a disabled plugin.

The logger field passes `null` as a second argument to `LogManager.GetLogger`. `ConsumerDriverProcessor` is getting the same change. The parameter is probably optional with a null default, so dropping it should not change which logger is returned. That is worth confirming against the `LogManager` signature. In the reclassification method I'll rename the local to `isReclassificationNecessary` and drop the redundant `Torritix.DordeTor.Client.DomainModel.` prefix on `EFeatureName`. The second feature-state call already resolves `EFeatureName` without the prefix, so the import is there.

The logic of the method must stay the same. It returns true only when the DriverImportanceClassification feature is on, and either the DriverClassification feature is off or the `ImplicitReclassificationToggle` preference parses as true, and the current request's `ScanSource` is `EScanSource.UI`. The short-circuit order matters too. The preference lookup runs only when the DriverClassification feature is enabled, and rewriting the calls must not reorder the `||` operands. Any exception still ends in the error log and a false return.

For tests, I want the reclassification truth table pinned down. That means each combination of the two feature states, the toggle string, and UI versus non-UI scan source. It should also cover a throwing dependency returning false. For the getter, a test should show that a null or disabled plugin triggers retries and ends in the fallback path, and that an enabled plugin is returned directly. Those tests should pass the same before and after the cleanup.